The app-wide navigation handle on the App class is called Navigation2. The "2" suffix is unclear and makes every page's navigation call read oddly. It should be called plain Navigation, the way Xamarin.Forms names it, so the code is easier to read and maintain. Every page that pushes, pops or shows popups through it must keep working exactly as it does today.

App exposes a static INavigation property, Navigation2. The constructor fills it from MainPage.Navigation right after wrapping MainView in a NavigationPage. App's own result handling then uses it to push ReceiptView or MainView, including the MainView that carries the failure message. Other pages reach it as App.Navigation2 for PushAsync, PopAsync and ShowPopup. Those include the documents list, the search, VamInfo and login views, and the main view's handlers. The suffix carries no meaning. Nothing else in App is named Navigation, and inside App the static name simply resolves to the property.

I'm doing a plain rename, not a wrapper service or an alias property. Keeping both names would leave two ways to do the same thing. The property type and the assignment stay as they are, so behaviour does not change. That includes the OnDisappearing push of MainView that one page relies on to replace its back button. Every App.Navigation2 reference in the other views has to be updated in the same change, or the build breaks. Inside a Page, unqualified Navigation means the page's own property, so the App prefix must stay. I should search the whole project for any leftover Navigation2. There is no logic to unit test. A build plus a quick run through receipt, search, documents and config navigation should confirm nothing moved.